The DPD courier form fails to clean up when the InsERT objects it holds are ordinary .NET objects rather than real COM objects, as with in-memory host objects. Releasing them throws, so cleanup stops partway and references stay set. Disconnecting also leaves the buttons in the wrong state, especially when closing the subject throws. Cleanup should finish and the controls should always show the disconnected state.

Each cleanup block calls Marshal.ReleaseComObject directly on oDodatki, _sgt and _gt. That call throws when its argument is not a COM object. With in-memory host objects the throw skips the line that nulls the field. The fix is to guard each release with Marshal.IsComObject and leave the nulling unconditional. That keeps real COM behaviour the same and makes the plain-object case harmless. I prefer this to wrapping every release in try/catch, which would also hide real release faults. The same guard probably belongs in the base class (_Modul, _Navireo, nObject with FinalReleaseComObject) and in Pomocne, so the whole project behaves the same way.

In the disconnect method, UstawKontrolki is called inside the try after _sgt.Zakoncz() and the operator reset. If any of those throws, the empty catch skips it. Even when nothing throws, it runs before _isConnected is set to false, so the controls probably still reflect a connected state. I'll call it after the status text and the flag are set, outside the try.

A test should check that releasing non-COM objects does not throw and leaves the fields null. It should also check that a disconnect whose Zakoncz throws still sets _isConnected to false and updates the controls.